When applying the CDMA 1xRTT "no pre-registration" setting, the pending-change flag is cleared before the instrument call runs. If that call fails, the setting is no longer treated as pending, so a later apply never retries it. A failed apply should leave the value pending.

In the apply step for m_EnabledCDMA1xRTTNoPreRegistration, the code checks the _IsDirty flag and clears it immediately, before the trace and the platform-specific instrument call. A comment notes that this ordering means a failure does not keep the value pending for a retry. So when the call returns an error and ret becomes DLS_ERROR, or when an exception sends control to the catch, the dirty flag is already false. The next apply then skips the setting, and the instrument quietly stays out of sync with the stored value.

I'll clear the flag after the instrument branch, at the end of the if block, and drop the stale comment. Then an exception leaves it dirty. One thing to check: on the error path where ret is set to DLS_ERROR, the flag still gets cleared. That path probably needs the same fix, with the clear only on success, and that is still to confirm.

A test should make the instrument call throw and then check that the flag stays set and that a second apply retries. A successful apply should clear the flag.